In dark mode, the command bar window paints its own white card, but its text takes the theme's light "Ink" colour, so it ends up light on white and hard to read. Windows that paint their own background should keep their own text colour. Other windows should still get the theme's paper and ink.

Right now ApplyTitleBar treats background and foreground as two separate checks. If no local Background is set, the window gets a resource reference to "Paper". Then, on its own, if no local Foreground is set, it gets "Ink". A window like the command bar sets its own white background but probably leaves Foreground unset. It skips the Paper step but still takes Ink, so in the dark theme its text turns light over a white card.

The fix is to tie the two together. Ink gets applied only when we also applied Paper, because a window that chose its own card also owns its text colour. A window that sets Foreground but not Background still gets Paper and keeps its foreground. The DWM dark-mode call after this stays as it is. A test should check three cases: a window with a local Background keeps Foreground unset, a plain window gets both resource references, and a window with only a local Foreground gets Paper and keeps its own Foreground.